The EXIF/GPS reading test builds a JPEG carrying Make "Nik" and a GPS position of 33°52'30" S, 151°12'36" E, but only inside that one test, and only as a file it writes to the gallery folder. The upload tests need the same kind of images as plain bytes, both ordinary JPEGs of a chosen size and one with that EXIF and GPS data, so they can send them through the site's upload forms. The wanted result is that any test in the project can get such an image in memory. The existing EXIF test must still check exactly what it checks now.

Right now ExifAndTheGpsPositionAreReadFromTheImage does everything in one place. It calls MakeJpeg to write "plain.jpg" into the gallery folder and reads that file back. It builds a little-endian TIFF block by hand with BinaryWriter: the IFD entries, the Make string and the GPS rationals 33/1, 52/1, 3000/100 and 151/1, 12/1, 36/1. It then writes SOI, an APP1 marker, a length of tiff.Length + 8 and "Exif\0\0", followed by the TIFF block and the original JPEG minus its first two bytes. The result goes to gps.jpg. None of this can be called from outside the test, and the new upload tests in another class need the image as bytes, not as a file somewhere in the gallery tree.

I'll split it into two internal static helpers on the test class. One makes a JPEG of a given width and height by saving a Bitmap into a MemoryStream as ImageFormat.Jpeg. The other takes any JPEG bytes and returns them with the EXIF segment in front. I'm not reusing MakeJpeg because it writes to disk under the gallery path, and the upload tests would then have to read back files they don't need. Keeping the EXIF step separate from the size step means a test can pick its own dimensions and still get GPS data.

The wrapper assumes its input starts with the two-byte SOI, because it skips those bytes. It also writes the segment length into a single low byte with a zero high byte, which only holds while the TIFF block stays small. That is true for this fixed block, so I'll leave the layout alone. The existing test then shrinks to writing gps.jpg from Jpeg(40, 30) passed through the wrapper, and it should still read the same Make and coordinates, which shows the split changed nothing. The upload tests can probably then post these bytes and check what gets stored.